Playing an arrow effect crashes with a null reference when the "gongjian" pack is not loaded or the named arrow prefab is missing. The effect should be skipped with a warning instead. Re-activating an effect object should also not add it to the per-frame update list more than once, because duplicates get updated twice.

In the Jianyu case, Packet.GetPacket("gongjian") can return null, and Load(temp.TexiaoName[0]) can also come back null or not be a GameObject. If the pack is null, mPacketInfo.Load throws; otherwise the next call, preT.InstantiateFromPreobj, throws; either way the whole effect path stops. I guard both: if the pack is null I treat preT as null. When preT is null I log a warning that names the prefab and break out of the switch. Breaking leaves preObj unassigned for this case, so I still need to check that the code after the switch handles a null preObj. I only log a warning because a missing arrow asset should not kill playback.

ActiveObjOnce adds aobj to m_Objects whenever obj.NeedUpdate is true. If the same ActiveObj is activated again while it is still in the list, it goes in twice and its Update runs twice per frame, which probably also affects the mortal timer. I skip the add when the list already contains aobj rather than trying to track removal everywhere else. List.Contains is a linear scan, but these lists should be small. Tests should cover a missing pack, a missing prefab, and calling ActiveObjOnce twice without a duplicate entry.